Three fragile spots in the image and thumbnail helpers need fixing. Images without an EXIF orientation tag cause an exception instead of being treated as "no orientation". Images whose embedded preview can't be decoded carry on with a null bitmap. The thumbnail cleanup can delete the shared thumbnail root folder itself once it holds no .pbd files. Each case should fail gracefully or be left alone, so ordinary photos and the shared cache survive.

Right now the orientation routine calls bmp.GetPropertyItem(ORIENTATION_DATA) with no guard. The comment already admits that the call throws, rather than returning null, when the tag is absent, so any photo without an orientation tag raises out of the method. The existing null check on propItem is never reached in that case. I'll wrap the call and return false from the catch, which treats a missing tag the same as "no usable orientation". I could let the exception propagate and handle it at the callers, but false is already this method's "nothing to do" result, so handling it locally is the consistent choice. In the thumbnail path, GetThumbnailBmpFromPropertyItem probably yields null for an absent or undecodable preview. The code then goes straight on to cropping and scaling it, so I'll return false there too.

The cleanup deletes sParentPath recursively once no *.pbd remains. If sParentPath is the thumbnail root under GetPublicAppDataPath(), that wipes the whole shared cache folder. I'll compare full paths with trailing backslashes trimmed, case-insensitively, against that root and skip the delete when they match. Normalising with GetFullPath also covers "..\"-style or trailing-slash variants.

Tests should cover three cases. First, a JPEG without the orientation tag returns false instead of throwing. Second, a missing embedded preview returns false. Third, emptying the last .pbd from the root thumbnail folder leaves that folder in place, while a subfolder in the same situation is still removed.